When the CI watch reports a failing check or a new review comment on a pull request, asking the work form to fix it does nothing: the check or thread is never found, so no prompt goes to Claude. The event should reach the matching check or thread and send its fix prompt.

For a failing-check event, the handler in WorkForm looks for the check in pr.Checks whose Name equals ev.Subject. For a comment event, it looks in pr.Threads for the one whose Id equals ev.Subject. The event's Subject is probably the readable text shown to the user, not the identifier. When nothing matches, the existing comment says nothing is sent and the count stays as it is, so the failure is silent. The event also carries a Key, which is probably set by CiWatch to the check's name or the thread's id. I match on ev.Key in both branches. I keep Subject for display and do not parse it, because parsing text meant for display is fragile.

I still need to check where CiWatch builds its events and confirm that Key really holds those values for both kinds. A test should raise a failing-check event and a comment event whose Subject differs from the name or id, and assert that the right prompt is built. A third case should cover an unknown key and assert that nothing is sent.